Parameter flags in BrideNor can be written under several names for one bit: IsIn and INPUT, IsOut and OUTPUT, RETURN_PARAM, HasInitData, and others, plus a global ParamFlags alias. Call sites use a mix of these and need casts, which makes flag checks hard to read and easy to get wrong. There should be one canonical name per bit.

ParameterFlags already defines the canonical Int32 constants kParamIn, kParamOut, kParamRetVal, kParamOpt, kParamCopyOut, kParamHasTypeInfo and kParamArraySameSized, plus None. On top of these it declares aliases: IsIn and INPUT, IsOut and OUTPUT, RETURN_PARAM, IsOptional and OPTIONAL, HasInitData, HAS_TYPE_INFO and ARRAY_SAME_SIZED. A global using makes ParamFlags an alias for the whole class. Callers therefore write things like (int)ParamFlags.IsOut or (int)(ParamFlags.HAS_TYPE_INFO | ParamFlags.RETURN_PARAM). The names differ only in spelling, and nothing stops a reader from thinking HasInitData and kParamCopyOut are separate bits.

I am dropping the aliases and the global using instead of keeping them as obsolete, so every caller has to move to the k-prefixed names. That means the parameter reflection code, the event description code and the overload-matching lambda that tests kParamOut and kParamArraySameSized. Their comments also mention the old names and should be updated. The constants are already Int32, so the (int) casts can be dropped. TypeFlags and MethFlags probably get the same treatment in their own files. Any leftover use of the old names will fail to compile, so a full build confirms the migration. A test should check that the flag values produced for by-ref, by-value, optional, array and return parameters come out the same as before.